The map scene manager still refers to the old Coco-prefixed skinned mesh effect and store ID types. Other game files now use the Tallenor-prefixed equivalents. The map scene should follow the same naming so it keeps compiling and stays consistent with the rest of the game code.

GameMapSceneManager does two things that touch the old names. When an item is shown, it walks the item's ItemRenderers and calls CocoSkinnedMeshEffect.Create on each SkinnedMeshRenderer. When the "Shop" button is pressed, it opens the main store popup with CocoStoreID.FullVersion. Other game files like GameSceneButton, GameMapUI and the special offer popups already pass TallenorStoreID values into the same ShowMainStorePopup and IsPurchased calls. So this file should use TallenorStoreID.FullVersion and TallenorSkinnedMeshEffect.Create too. That way the store ID type matches everywhere, and the file still builds if the old names stop resolving.

It is a pure rename, so behaviour should not change. I'm not renaming CocoMainController or CocoMiniStoreOpenType: the other files keep those names, so I leave them alone here. A build is the main check. After that, a quick check that the Shop button still opens the full-version store, and that item renderers still get their effect.